Every sound effect and background track in the game is played by passing a bare integer to playFX or playBG, such as 8 for the miss sound or 10 for the ready-start sound. Nobody can tell from the call which sound plays, and reordering or adding sound assets would mean finding every scattered number by hand. Every call site should name its sound by meaning, and nothing the player hears should change.

In the network game controller this file handles, the miss effects on the center cards and the general miss animation call playFX(8). The two ready-start effects call playFX(10) and playFX(15). OnFloorAddCard calls playFX(4) before it starts the floor card move animation. The same kinds of numbers appear across the single game, the result screen, the popups, the day bonus slot, Card and CtrlButton's default snd of 3. Nothing ties these indices to the clip list inside SoundManager, so each one is a hidden dependency.

I want named constants on SoundManager, one per sound, with values equal to today's integers. Then every call reads as what it plays: SND_MISS, SND_START, SND_START2, SND_CARDCHANGE and the others. I'd rather not use an enum. The methods already take an int, and CtrlButton stores the sound in an int field, so int constants drop in without changing any signature. I'll go through each call site in this file and in the other scenes together, because a half-converted codebase leaves the same trap in place. The intro and title background call, playBG(0), gets its own name too.

The real risk is giving a constant the wrong value. A wrong mapping would play the wrong clip with no compile error. A test should check each constant against the index it replaces: miss is 8, start is 10, start2 is 15, card change is 4, popup is 9, button is 3. It should also check that the miss and ready-start effects here still trigger the same clips as before.